The display options class has properties with misleading names like PageMarginLeft and GroupLevelCount. Their real meanings are only recorded in trailing comments that point to the registry keys. Rename them to match the settings they actually hold. Registry value names, defaults and persisted behaviour must stay exactly the same.

Today DisplayOptions exposes properties such as PageMarginLeft, LineSpacing, TitleFontSize and GroupLevelCount. A comment admits these names are misleading, and each declaration carries a trailing note with the key it is really stored under. PageMarginLeft is AlignmentIntervalTangent and GroupLevelCount is ReportPaperOrientation, for example. Count5 and Width5 are unclear too, and I rename them SurfaceTrianglesPerPage and PointGroupPointsPerPage. The simplest fix is to name each property after its registry/INI key. Then the comments are no longer needed and the mapping in SaveDisplayOptions and LoadSettings can be checked by eye. I keep the value names passed to key.SetValue unchanged, because the comment there warns that any rename leaves old values orphaned.

The defaults in InitializeDefaults only move to the new names. The values themselves stay the same. The tests have to follow along. OptionsTests now checks ReportPaperOrientation after a registry round trip. After ResetOptions it checks AlignmentIntervalTangent is 10 and ReportPaperOrientation is 1. The corridor test reads AlignmentIntervalTangent by reflection and expects 25.0. Reflection lookups by name elsewhere probably need a search, since the compiler will not catch them.